The test comments are littered with tracker codes such as "Issue 17", "J64" and "J65". These codes mean nothing to someone reading the tests alone. Readers should be able to understand each comment without an outside index. The wording should describe only the behaviour being exercised.

In EvolutionTests, the class comment opens with "Issue 17" and tags evolution items "(J64)" and ascension "(J65)". The comments inside the tests also start with "J64:" and "J65, inventory:". These labels refer to a numbering kept outside the code. Anyone reading the test has to look them up, and once that list moves on they go stale. The prose after each label already says what is being tested, for example that a 2-star Greyling is Alpha and leaves Alpha Blood half the time, or that Esc cancels the preview while Tab + Enter ascends. So the fix is to delete the labels, keep that prose, and capitalize the first word that remains.

I could have moved the codes into test trait attributes instead. That would make them metadata and still leave them opaque, so deleting them is simpler. The same codes appear in the other test classes, such as TierTests (J21–J24), CommandTests (D1, J37, J39, J43, J48) and SkillTests (Issue 18, J66–J73), and they get the same cleanup. Where a comment held nothing but the label, as "// J68" does, the whole line goes. Nothing executable changes, so no new test is needed. The existing suite should simply still build and pass.